The AVI stream writer stores the file handle from AVIFileOpen in a 32-bit integer. On a 64-bit process that handle is a pointer, so it gets truncated. Stream creation, release and cleanup then work with a corrupted handle and can crash or fail. AVI output needs to work correctly when the application runs as a 64-bit process.

Right now the field pfile is an int. The P/Invoke declarations for AVIFileOpen, AVIFileCreateStream and AVIFileRelease all marshal it as Int32. AVIFileOpen writes a PAVIFILE, which is an interface pointer. Under x64 only the low 32 bits survive in pfile, and later calls pass that truncated value back into avifil32. pstream and the out parameter of AVIFileCreateStream are already IntPtr, so only the file handle carries this bug.

I'll make pfile an IntPtr and change the three signatures to match: a ref IntPtr for AVIFileOpen, and by-value IntPtr for AVIFileCreateStream and AVIFileRelease. Using Int64 instead would break the 32-bit build the other way, and IntPtr is already how pstream is handled. The reset after a failed AVIFileCreateStream becomes IntPtr.Zero. In the release path in the other file, the "is open" check and the reset also move to IntPtr.Zero, because an IntPtr can't be compared to 0 the same way. Any other code that touches pfile, such as the call site for AVIFileOpen, probably needs a look so it keeps compiling. A test should open a file, create a stream and release it under both x86 and x64. It should check that the handle is non-zero after opening, is IntPtr.Zero after release, and that releasing twice doesn't call AVIFileRelease again.